When a save has no CurNilinHealth or CurrentPMP IntProperty, saving it overwrites the first four bytes of the file with a health or PMP value. This corrupts the save. The save should only write values that actually exist in it and leave every other byte untouched.

Right now the constructor records healthOffset and pmpOffset only when it meets CurNilinHealth or CurrentPMP as an IntProperty. If it doesn't, the offset stays at its default of 0. WriteSave then sets the stream position to each offset without checking and writes the four-byte value there. So a save missing either property gets Health or PMP stamped over the start of the file. If both are missing, PMP wins, since it is written last.

The simplest fix is to treat an offset of 0 as "not found" and skip that write. Position 0 can't really hold one of these values, because a property has to sit after the header. I could add separate found flags, or make the offsets nullable, but the 0 default already carries that meaning. I'll update the doc comments on the offsets and on WriteSave to say so. A test should open a save that lacks one property, change both fields, call WriteSave, and check that the file is byte-identical apart from the slot that exists.